The account-selection page and its view model carry misspelled names: the search results list is called ListaPlolizasBusqueda, the backing copy used for filtering is PolizasParaFiltar, and a loop variable in the search handler is pliza. These typos make the code harder to read and search, and they spread into the page markup and the view-model docs. I want every occurrence spelled correctly ("Polizas", "Filtrar", "poliza") across the page, its markup and the view model, so the names match the domain term. Search, filtering and select-all must behave exactly as they do today.

Today SearchBar_TextChanged works in two ways. An empty search clears Polizas, refills it from the view model's PolizasParaFiltar, sets todasSwitch.IsToggled to false, calls SeleccionarTodoOnOff(false) and rebinds ListaPlolizasBusqueda to Polizas. A non-empty search filters PolizasParaFiltar by NicAlias with an ordinal, case-insensitive IndexOf. With no match, it binds the list straight to the query and hides the select-all controls. With a match, it goes on to rebind to Polizas. Another method in the page also binds the list after filling Polizas. Nothing here is broken. The problem is the names: "Plolizas", "Filtar" and "pliza" are typos, and they make grep and reading harder.

ListaPlolizasBusqueda is not declared in this code-behind. It is probably an x:Name in the page's XAML, so the field comes from the markup. Renaming it only in C# would break the build, so the XAML has to change along with it. PolizasParaFiltar is a public field on SeleccionarPolizaViewModel. That means the declaration, its setup in the constructor, every Add in the loaders, and the class summary that names it all have to be renamed. The local pliza is only a loop variable, so renaming it is trivial. It should still change so the loop reads naturally.

I am doing a plain rename rather than adding a correctly spelled property that wraps the old field. A public alias would leave two names for one collection and keep the typo alive. The field is probably only used inside the app, but I still need to search the whole project for any other reader of PolizasParaFiltar or the list name, such as other pages, bindings or converters, before I call this done. String-based bindings in XAML would not show up as compile errors, so I want to grep them on purpose.

There are no new edge cases, because the logic stays the same. What matters is that the project still builds and the page behaves as it does now. A test or manual check should confirm four things. Clearing the search restores the full list and turns the select-all switch off. Typing filters on NicAlias regardless of case. A search with no match shows the empty result and hides todasSwitch and lbTodas. A search that matches shows those controls again and binds the list back to Polizas.